The hundreds table in Globals is a copy of the tens table: hundredNum holds "10" through "90" and hundredName holds the tens words. Anything that teaches or quizzes hundreds in Hmong therefore shows the wrong numerals and names. It should give 100–900 with the correct Hmong words.

Right now hundredNum and hundredName are word-for-word copies of tenNum and tenName. Index d gives "10·d" and the tens word, so hundreds are never shown correctly. I'll keep the layout the tens and ones tables use: index 0 holds an empty string, and index d holds 100·d as a string. The names become "ib puas" through "tsib puas", then "rau pua", "xya pua", "yim pua", "cuaj pua". That follows the same tone-sandhi pattern as the existing tens names, where the later entries switch to "caum". Because the layout doesn't change, any code that looks up a value with Array.IndexOf on one table and then indexes the paired name table still works. Its callers probably need no edits, but I'll still check how hundredName is used in the UI.

The tests should follow the existing loop over the digits. For each d, hundredNum[d] should equal (100·d).ToString(), the same check already made for oneNum and tenNum. The test should also confirm one pairing: looking up "200" gives "ob puas". The loop only compares numerals, so that name check is what catches the names drifting out of line with the numbers.